The level setup code carries redundant constructs: a `? true : false` ternary on a boolean comparison and `as Vector3[]` casts on mesh vertex arrays that are already that type. This is noise that static analysis flags. It should be cleaned up without changing behaviour, matching similar cleanups elsewhere in the project.

In the level initialisation, `MeshLVertices` and `MeshRVertices` are assigned from `meshL.vertices` and `meshR.vertices` through an `as Vector3[]` cast. `Mesh.vertices` already returns a `Vector3[]` copy, so the cast does nothing. `IsLevelUp` wraps the comparison `FieldR.position.y > FieldL.position.y` in a ternary that returns the same boolean. I drop both the cast and the ternary and assign the results directly.

Behaviour stays the same. The vertex arrays are still fresh copies from the meshes, and `IsLevelUp` is still true exactly when the right edge sits strictly higher than the left. The null checks before each access still only log, so a null mesh still throws at `.vertices` as it does today. I leave that alone here. The same redundant-ternary pattern is being removed from the game-over state change, `Match`, and the reset-achievements button, and a redundant float cast is going in the screen ratio code. Existing level tests, or a quick play-through of up and down levels, are enough to confirm nothing changed.